In the platform tests, the reflection call that clears Platform's private "current" field is copied into both the constructor and a test that needs to reset partway through. The duplication hides intent and invites drift. Keep one readable way to reset to a fresh, back-end-less state.

Right now the PlatformTests constructor uses reflection to set the private static "current" field of Platform to null, so each test starts as a fresh process would. The test that initializes with UnityConfig and then checks that a later GooglePlayConfig initialization leaves the Unity back end in place repeats that exact reflection line in the middle of its body. If the field is ever renamed, both copies must change in lockstep, and the inline one reads as noise instead of saying "forget the chosen back end".

I'll pull the line into a private static helper, ForgetBackEnd, with a doc comment saying that, as in a fresh process, no back end is chosen. The constructor and that test will both call it. Behaviour is unchanged. The existing assertions (no output from Unity initialization, Get returning Unity after the second Initialize) stay as they are and keep pinning the behaviour.